When the child of this rounded-corner border control is swapped for a new element of the same size, the new child shows no rounded clip and spills past the corners. Any replaced child should be clipped like the first one, whatever its size.

Today OnVisualChildrenChanged calls ApplyChildClip as soon as a child is attached. ApplyChildClip only rebuilds the clip when ActualWidth, ActualHeight, BorderThickness or CornerRadius differ from what is cached in lastClipData. A new Child is not one of those inputs, so when a replacement child arrives and the border keeps the same size, thickness and radius, the cache check matches. No geometry is created, and the fresh child, which carries no clip, stays unclipped.

The smallest fix is to reset lastClipData to a new ClipData in OnVisualChildrenChanged before calling ApplyChildClip. Then the comparison fails and the clip gets rebuilt. I prefer this to adding a Child reference to ClipData, because the reset keeps the cache logic unchanged and ties invalidation to the event that actually needs it. If the control is not yet loaded or visible, or has zero size, the guard still skips the clip. The reset also means the clip gets rebuilt on a later ApplyChildClip call, once those conditions hold. I also need to update the comment that currently describes the old behavior. A test should replace the child with another of the same size and assert that the new child has a non-null clip.